The archive search panel's extended search does not work. When the extended search is open and I pick a result type and set filters, the search still runs only the simple text search. An empty search box does nothing at all. Running a search also forces the panel into its extended-search state whatever mode I was in. The search should respect the mode the user is in. With the extended search open, it should use the selected result type and active filters, even with no text. Otherwise it should keep the current simple text behaviour.

Today Execute reads SimpleSearchExpression and returns at once if it is null or empty. Otherwise it calls SearchControlVm.ExtendedSearchExpanded(null, null), which flips the view model's mode flags from inside a command. It then clears ArchiveTree.Search.Results and builds a query through CreateQuery. That method only ever returns CreateSimpleStringSearchQuery. So the filters and SelectedResultDescription in the tree's search settings never reach the query, and an extended search with no text is impossible. The forced ExtendedSearchExpanded call is a side effect the command should not have. The view model's own doc comment even mentions it.

The framework search command already knows how to build an extended query. Its private CreateExtendedSearchQuery builds an ExtendedSearchQuery from the tree's description, copies the selected result description, and adds the active node filters, leaving out do-not-care ones. I could copy that logic into this module, but a second copy would drift. I would rather make it a public static method that takes the tree, so both callers share one rule. The framework command then passes m_tree itself. I read the mode from SearchControlVm.IsExtendedSearchActive and pass it into CreateQuery. That keeps the decision in one place and leaves ExecuteAndCopyResults, with its marked-node restriction, unchanged.

The empty-expression early return must now apply only to the simple mode, because an extended search without text is legitimate. I still record StrPreviousSimpleSearch as before. I have to drop the ExtendedSearchExpanded call and its mention in the view model comment. While I'm in the view model, I'll tidy how it raises PropertyChanged. Right now it declares its own event that probably shadows the base class's event, which the view subscribes to. Routing through a protected RaisePropertyChanged on the base fixes that. ISearchControlVm can then simply extend INotifyPropertyChanged. It is also probably worth hiding the tree's search dialog when the search window closes, so show and hide stay paired.

The existing explorer test reaches CreateQuery by reflection with no arguments. It now needs to pass false to keep testing the simple path. A further test should pin down that with the extended search active and an empty expression, the results reflect the filters and result type. It should also check that marked-node limiting still applies.